The automatic winding test panel of a power transformer result has an Excel export that is not covered by any test. The intended behaviour is one worksheet per tap that is in the test plan, with each sheet's title naming the winding. The check should start from a freshly added power transformer with no tap changer and one HV tap added to the plan. This export asks a Yes/No question before the save dialog, and the existing test helpers cannot answer that kind of question, so the export flow cannot be driven end to end today.

The dialog helper in these tests, PressOK, first checks that the form's type name is "MessageBoxForm" and returns False if it is not. It then clicks the first button whose text is "OK". If the box has no OK button, First throws. That is fine for the Clear confirmation and the "exported" notice in the evaluate tests, which only raise OK boxes. The winding-auto export works differently: it first asks whether to export, then opens the save dialog, then reports that the file was written. A Yes/No box would make PressOK throw inside the dialog handler, so no test can get past the first question.

I want one handler that answers any message box affirmatively. I'll rename it Confirm and have it pick the first button whose text is "OK" or "Yes". It returns False when the form is not a MessageBoxForm or when neither button exists, and otherwise clicks that button and returns True. I could add a separate PressYes helper and chain it with PressOK in the new test, but an existing call site already combines handlers with OrElse and a third branch only adds noise. "Answer yes to whatever is asked" is the intent everywhere. The two existing callers, the Clear test and the Excel export test, switch to Confirm and should behave exactly as before, because their boxes only carry OK.

Confirm looks up the button before it checks the type name, so a non-message-box form is searched for buttons before being rejected. That is harmless, since the result is discarded. A message box offering only No or Cancel now returns False instead of throwing. What WithDialogs does with an unhandled dialog still needs a look, so a future test does not hang on such a box.

For the new test, WindingAutoExportExcel_OneSheetPerTestedTap, I'll build the transformer the way Add New does. I'll call FrmMain's private LoadForm through reflection with RESULT_TYPE.POWER_TRANSFORMER, take the last FrmResult among the MDI children, open the winding-auto panel with btnPTWindingAuto, and press btnAddTap once. The comment states the premise: HV tap 1 is then in the plan. Then I click the panel's btnExportExcel with SaveAs pointing at a temp .xls file, falling back to Confirm. The export code itself probably also needs changes so that it writes exactly one sheet per tested tap and puts the winding name in the title cell. I still need to confirm how it enumerates taps when there is no tap changer.

The test should pin down three things. The dialog sequence must be a MessageBoxForm, then a DialogForm, then a MessageBoxForm: the question, the file, and the notice. Opening the file with HSSFWorkbook must give exactly one sheet. Cell A1 of that sheet must end with ": HV". Checking only the suffix keeps the test independent of whatever prefix the title uses, while still catching a sheet for the wrong winding or an extra sheet for an untested tap.

Cleanup follows the other tests. ProgramStart.Start with CloseMDIChildrenWithoutAsk set to True keeps closing the form from prompting. The workbook stream sits in a Using block so the file is released before IO.File.Delete runs, and then the form is closed.